The ICMP ping code and the socket clients use bare magic numbers: the echo request type 8 and a 2048-byte receive buffer in the ping class, and a hard-coded 1024 receive length in several BeginReceive calls. Replace them with named values so sizes stay consistent and the intent is readable.

Today the ping packet builder makes a throwaway one-byte array, sets it to 8, and copies it into SendBuffer[0]. That is just the ICMP echo request type written the long way. The constructor allocates ReceiveBuffer as 2048 bytes with no name attached. Elsewhere, each client passes a literal 1024 as the length to BeginReceive. In one place the flags argument is a bare 0 while the others use SocketFlags.None. That literal can drift from the actual size of receiveBuffer. If a buffer is ever shrunk below 1024, BeginReceive throws.

I'll write SendBuffer[0] directly from a named echo-request constant and size ReceiveBuffer from a named buffer-size constant. I'll keep the value at 2048 so behaviour stays the same. In the clients I'll pass ReceiveBufferSize to BeginReceive and make the flags SocketFlags.None everywhere. Each client still needs a check that receiveBuffer is allocated with that same constant. The "1024 bytes" comment will need updating too. A test should confirm that SendBuffer[0] is 8 after packet construction, and that each receive length equals the buffer's length.